The summary values for average speed and average depth come out wrong whenever the display units are not metric. Today they are computed by dividing the summed flow by the summed area, and the summed area by the summed width. Each of these totals is already in its own display unit, so the ratio lands in a mixed unit that matches nothing shown. The averages should appear in the same velocity and length units as the per-vertical speeds and depths, so the figures agree and can be compared.

The current code sets averageSpeed to totalCalQ / totalArea and averagedepth to totalArea / totaldistance. The comments describe them as plain ratios, and the zero-area and zero-width branches return 0. The totals appear to be held in the current display units, flow in CurUnit.Flowunit, area in Areaunit and width in Lengthunit, so the quotients come out in units like cfs per ft² or ft² per m. The vertical speeds and depths are probably displayed through iFlowUnit.ChangeVelocityUnit and ChangeLengthUnit from SI. My fix is to bring both numerator and denominator back to SI, take the ratio, and then convert the result forward the same way the verticals are converted. I read iFlowUnit.ChangeXUnit(1, unit) as the factor from SI to that unit, so dividing a displayed value by it gives SI. That direction needs a check against the iFlowUnit implementation before I rely on it. The guards against zero stay as they are, and with metric settings the factors are 1 and the behavior is unchanged.

I keep the change to these two expressions. Changing how the totals are stored would touch every caller. A test should set imperial units (for example cfs, ft², ft and ft/s) with known SI inputs. It should check that the average speed equals the area-weighted SI mean converted to ft/s, and that the average depth equals area over width converted to ft. It should also confirm that the metric results stay the same.